The ranking popup for a song level comes up empty: the mock server never fills the list, so no player names, scores or the player's own place show. It should list every player's record for that level, best score first, along with where the player stands.

Right now the mock handler for player_song_levels/API_DataList_RankingPlayerSongLevel returns a fresh DataListRankingPlayerSongLevel with nothing in it. Whatever list default the type gives reaches the popup, so PopupRankingSongLevel has no rows and the player's place is never set. The challenge ranking already builds its list and sorts it by score, and I am following that pattern rather than inventing a new one. The other players' records come from the player song level table. The asking player's record is built from their album plays using their token. Names, levels and member cards come from the player list. The list is sorted by heightScore, highest first, and rankingPlayer is the player's 1-based index, or 0 when they have no record.

In this dance test, the player has not yet played Normal on sp1. So the popup should show only the other players who have records, best first. I check the txtname lines for exactly Aoi, then Kenta, and this pins down both the filtering by idSongLevel and the sort order. A separate result test covers the player's own place.